Assets built by name with given field values come out wrong whenever their class does work in OnEnable. The builder enables a new ScriptableObject as soon as it is made and filled, before the given values are set, so anything OnEnable derives (lookup tables, caches) reflects the blank fill, not the asset as it would load. The resource-provider helper works around this with its own create, set and enable sequence. Built assets should be enabled only after all their values are in place, as a deserialized asset is, and every kind of built asset should be made the same way.

Today BuildAsset hands the class to Made, whose ScriptableObject branch creates the instance, fills it from its fields' types, and invokes OnEnable when the type belongs to the Game assembly. Only after that does BuildAsset apply its values through SetPath and register the asset with Resources. So for any asset whose OnEnable reads its own fields, the enabled state comes from the filled defaults, and the values passed in arrive too late. The provider helper in another file avoids this by hand: it calls CreateInstance, sets _resources and _autoFillFromPath, then reflects OnEnable itself with a comment that it is enabled again with its entries.

I want one place that makes a ScriptableObject as a deserialized one would be: create it, fill it, set the given values, then invoke OnEnable. Made's ScriptableObject branch calls it with depth + 1 and no values, so nested assets keep their current behaviour: fill, then enable. BuildAsset calls it with depth 1 and its values, then registers the result. Depth 1 is what Made's fill used for a top-level build, since BuildAsset passed depth 0. The provider helper can then call the same thing with the _resources entries and drop its own reflection, including the explicit empty _autoFillFromPath. Whether the fill already leaves that string field empty still needs a look. Keeping the Game-assembly check on OnEnable matters, because engine or package types should not have their private OnEnable invoked a second time by us.

I could move the value setting into Made instead, but Made serves components and nested fields at any depth and has no values to set. Threading values through it would complicate every caller for the sake of one. A separate helper that Made delegates to is narrower.

While here, I want to drop the Target on Handler. It sent a listener to the component at a field path rather than the prefab root. I will check that no table entry passes a target. If none does, Handler takes only a method name, and Listen always adds the persistent listener to root. That also lets the Clicks helper in another file reuse Listen, rather than adding a Button and listener itself. ValueAt stays, since SetPath and others probably still use it, but I should confirm it has callers.

A test should pin the ordering. Build an asset through BuildAsset and through the provider helper with entries, then check that what OnEnable derives, such as the provider's entries being reachable by id, reflects the given values rather than an empty fill. Nested ScriptableObject fields made through Made should still be enabled. Buttons made through Clicks should still carry a persistent listener on the root for each method name.